The pile element that each footing pile wraps has had its members renamed. Its pile definition, results, and plan coordinates are now reached under new names. The footing module still uses the old names throughout, so it no longer compiles against the element. Its pile creation, node placement, grid, radial layout, coordinate reset and side-view drawing code must follow the new naming. Footing behaviour must stay exactly as it is today: the same generated names, types, angles, coordinates and drawing filters. The module should simply build and work again alongside the rest of the project.

The footing module reaches into each FootingPile's Element through its Pile member. It does this when it names a new pile ("Pile " or "Jet Grout " followed by the index plus two), sets Type to 1, GeneralType to 0 and Angle to 99999, and adds a first HelixPile.Lsection. It also sets X, Y and Z for nodes and for the rotated local layout. It uses the member to set AnglePlan from THETA plus localROT, to filter the side view by Y between YommiLimit and YommiMIN, and to copy the template into grid, node and radial piles. The element now exposes that pile object as MyPile, so every one of those accesses breaks.

The cause is purely a naming change on the element. The other modules moving at the same time confirm the pattern. WallStressCalculator, systematicFEMmodel3D and CalculationModule switch Element.Pile to Element.MyPile, Element.Results to Element.MyRes, and XCoordinate/YCoordinate to X/Y. In this module only the pile accessor is used, so the work here is a mechanical rename of Element.Pile to Element.MyPile. The reason the element's members were renamed is unclear to me, and this module does not depend on it.

I could keep a forwarding property named Pile on the element so callers like this one need no edits. I'd rather not. It leaves two names for the same object, and the sibling modules are already being moved to the new name. A leftover alias would invite the two styles to drift back together. A straight rename keeps every call site consistent and lets the compiler find anything I miss.

The edge cases are about not changing behaviour by accident. The name expressions rely on VB evaluating + before &, so "Pile " & pp + 2 yields the numeric sum. I must leave those expressions untouched apart from the member name. In the jet grout path, Anchors3(0).Copy runs before the name is reassigned, and that order must be kept. Calls such as tp.Copy(oen.Element.MyPile) and Piles(pp).Copy(nvp) must still receive the same underlying object. If Copy takes its argument ByRef, passing the property result works as it did with the old name. VB is case-insensitive, so my search for leftovers must ignore case. I also need to catch forms like pile.Element.Pile and Piles(c).Element.Pile.

Beyond this module, the whole project still needs a search for any remaining Element.Pile, Element.Results, Element.XCoordinate and Element.YCoordinate references. Designer files, serialization code and anything that binds to those members by name also need a look. Those will fail only at runtime, not at compile time. Other methods of this module outside the parts I'm editing may use the old names too, and I'll check them as well.

A test should pin down that footing output is unchanged. Adding a first pile should give the name "Pile 1" when the list is empty. In that case Type is 1, GeneralType is 0, Angle is 99999, and Li holds one section of 85.0 or 195.0 depending on the unit system. Adding a pile to a non-empty list should copy the previous one and then rename it. After coordinate reset, each pile should have X and Y equal to the rotated local offsets plus the centre, Z equal to BaseElevation, and AnglePlan equal to THETA plus localROT. Grid and radial generation should produce the same "Row c - Col ct", "Node" and "Pile " names, and the side-view Y filter should select the same piles.